When a user tests a selection from the select page, submitting it goes to the observation wizard's target page instead of the selection result page. This happens even when no wizard is running. Testing a selection should show its result there. A wizard abandoned on its selection page must not turn the test into a new observation.

The enhanced page built for selection always posts its form to ./User/UserDefinedObservationSelectTarget.aspx, whatever the user came for. The test works around this by rewriting that URL in the HTML to Select/SelectionResultPage.aspx before it submits, which hides the bug. I would rather pick the target from Session["NewObservationName"]. If it is set, the wizard is making an observation and keeps its target. Otherwise the form posts to ./User/Select/SelectionResultPage.aspx. One catch: a wizard abandoned on its selection page leaves that name in the session. So showSelectionMode on the select page has to remove NewObservationName before it redirects to EnhanceSelectedPage.aspx. That handler never creates an observation.

In the test, I drop the HTML rewrite and first run wizard(c, "Abgebrochen", page("price.html"), true) to leave a stale name behind. Then I assert that the plain submit lands on a URL containing Select/SelectionResultPage.aspx and that the selection string labels still match.